When a field definition with zero decimals, such as a Double field of size 10 and 0 decimals, is saved to XML and loaded again, it comes back as -1 instead of 0. An explicit zero precision needs to survive a save-and-load round trip, so reloaded schemas keep the precision they were given.

The field class starts its `decimals` backing field at -1, while the `Decimals` property carries `[DefaultValue(0)]` on its `decimals` XML attribute. XmlSerializer treats a value equal to the declared default as not worth writing. So a field set to 0 writes no attribute, and on load it keeps its constructor value of -1. A new, unset field writes `decimals="-1"` instead. The declared default and the real initial value disagree. The fix is to make the attribute default -1, matching the initializer. Then only values other than -1 are written, 0 goes out explicitly, and an absent attribute still loads as the unset -1. I also have to correct the comment on the backing field. Removing the attribute would also round-trip, but it would clutter every file with `decimals="-1"`.

Existing XML written under the old default has no attribute where a field had 0 decimals, so those files will probably still load as -1. That behaviour is unchanged and may need a look. The test serializes an `EDBDefField("pret", EDBDefFieldType.Double, 10, 0)` and asserts that `Decimals` deserializes back to 0.